When the module template window closes, it cancels the shared cancellation token and leaves it cancelled. After that, loads started by the window that opened it, or by any later window, stop straight away. Closing this window should leave the shared token usable, as the other windows already do.

Today ModuleTemplateWindow_Closed calls ConfigBase.CancellationToken.Cancel() and never resets it. The code's own comment admits the token then stays cancelled for later users. Any later async work that checks that token, such as the opener reloading its lists, sees it already cancelled and quits. So the bug lasts beyond the window's own life. The fix is to call ConfigBase.ResetCancellationTokenSource(), which the other windows use. That should cancel this window's pending work and put a fresh source in place for later callers. I still need to check that the reset really cancels the old source before replacing it, so in-flight work from this window still stops.

The using directives also move from the EJiang.* libraries to Growing.AuthorwareCore and its Helpers, matching the other files that change alongside this one. I need to confirm ConfigBase resolves from there. The owner-reactivation step after closing stays as it is. A test should open and close this window, then start a load on the opener, and check that the load completes instead of being cancelled.